The calendar list view throws exceptions in several ordinary situations. Clicking a column header when the grid has no rows fails. Row-added handling fails when the header "select all" checkbox has not been created yet. Cell painting can also run before the backing data table exists. Separately, a change to the header checkbox's check state does not always get treated as a change that needs handling. The view should cope with being empty or only partly set up, and should react reliably to the header checkbox. The journals, tasks and contacts views share the same pattern and need the same behaviour.

Three handlers in this calendar control assume things that are not always true. The header-click handler reads sysDataGridViewCalendar.Rows[0] so it can preview the first record, and that fails on an empty grid. The rows-added handler dereferences m_CkBox in both branches, but the checkbox is only built during header setup, so rows can arrive before it exists. The fallback branch is a plain else, so it runs for any RowCount that is not above 1. The cell-painting handler checks that the grid is non-null, which tells me little because the handler belongs to that grid. It then indexes m_DataTable.Columns, and m_DataTable is the thing that can actually be null. Everything sits inside try blocks, but failing and catching on every paint or click is still wrong.

I will guard the real dependencies rather than widen the try/catch. The paint guard becomes a null check on m_DataTable. The header-click handler returns early when RowCount is 0. In the rows-added handler, the multi-row path requires m_CkBox to be non-null. The fallback becomes an explicit RowCount == 1 branch. In that branch only the checkbox updates are skipped when m_CkBox is null, and the "Select All" value is still written into m_dtCacheSource, so the cached selection stays right. For the checkbox, I will also hook CheckStateChanged to set ProcessChkedChange. That flag is probably what m_CkBox_CheckedChanged consults, and the code sets CheckState directly in places. I still need to confirm how the flag is read and reset.

The journals, tasks and contacts controls copy this logic and get the same edits. Tasks and contacts also clear SelectedRows[0] on right-click without checking the count, so that needs a guard too. Tests should cover clicking a header on an empty grid, adding one row and several rows before the checkbox exists, painting with no data table, and confirming that "Select All" is still cached for a single added row.